The exempt-mass figure for an ingredient, VOC_GetTotalMassExemptPounds, comes out too low. Each exempt-compound weight percent, such as acetone, is applied only to the non-solid part of the ingredient, not to its whole weight. Exempt pounds should be each exempt percentage of the ingredient's total pounds, so the VOC reports come out right.

Right now VOC_GetTotalMassExemptPounds first takes the solids out of ActualGrams using WeightPercentSolidMaterial, turns what is left into pounds with GramsPerPound, and then multiplies WeightPercentAcetone and the other exempt percentages by that reduced base. The exempt weight percents are probably stated against the whole ingredient, not against its volatile part. So taking solids out first counts them twice, and the exempt mass shrinks in step with the solids content. The fix is to start from ActualGrams divided by GramsPerPound and keep the rest of the sum as it is. I also update the summary comment, which still says the percentages are applied to the non-solid pounds.

One edge case: an ingredient with zero solids should give the same result as before. Any other method that removes solids before applying percentages still needs a look to see whether it has the same mistake. A test should use a known solids percent and acetone percent and check that exempt pounds equal the acetone percent times total grams over GramsPerPound, whatever WeightPercentSolidMaterial is.